The level scripts for this mini-game are hard to read. C2S1Level06 is one of them. Loop and local variables have generic names such as gameObject and gameObject2. These names shadow the component's own gameObject property, so a reader has to stop and work out which object is meant. Coroutines also end with a redundant yield break after their last statement. I want these scripts cleaned up to match the style of the hand-written ones. Variables should get descriptive names, and the needless trailing statements should go. Behaviour must stay exactly the same.

Right now C2S1Level06 has two loops over GameObject.FindGameObjectsWithTag("C2S1L06"), one in resetLevel and one in Update. Each loop names its variable gameObject. The loops disable or enable each button's BoxCollider and set its first child's tk2dSprite color to clear or white. A second local, gameObject2, holds the result of GameObject.Find("btn_true"). The code moves that object's two children to Vector3.right * 0.2f and Vector3.left * 0.2f, and moves the object itself to (0, -2.5, -0.2). In Update, the same block uses base.gameObject for the component's own object and a plain gameObject for the loop variable, right next to each other. That is exactly where a reader gets confused. waitTimeToNextLevel ends with a yield break after setting gameState and isAnswer, and that statement does nothing.

The fix is a rename plus removing dead code. The loop variable becomes btn, since these are tagged buttons. gameObject2 becomes btnTrue, after the object it finds. I am choosing names that match what the sibling level scripts use. They use btn for tagged button loops, btnTrue for btn_true, and go for a throwaway Find result. Keeping one vocabulary across C2S0, C2S1 and C2S2 matters more than picking ideal names file by file. I'm not restructuring anything, for example caching the FindGameObjectsWithTag result or pulling the enable and disable loops into a helper. That would change call timing and mix a behavioural change into a cleanup.

Edge cases are few. After the rename, base.gameObject in Update still refers to the component's own object, and now nothing shadows it. The trailing yield break can go because the iterator just runs off the end after its last statement, giving the same sequence of one WaitForSeconds and then completion. The same pattern exists in the other level classes, so those get the same treatment to keep the codebase consistent. Other level files that aren't part of this pass probably still need a look.

There's no logic to test directly. A check should confirm the level still behaves the same. After reset, the C2S1L06 buttons have colliders disabled and clear sprites, and btn_true sits at its reset positions. After the triggering click, the colliders are re-enabled, the sprites are white, and btn_true moves to (0, -4, -0.2). The coroutine should still set GameState.True and isAnswer after the delay.